When a sound effect is stopped before it finishes and its audio source is then reused for another effect, such as a looping flush sound, the new sound gets cut off when the first clip would have ended. A reused source should keep playing.

PlayEffect probably hides the source's game object once the clip's length has passed, through a timer or delayed call. StopEffect probably doesn't cancel that timer. So when "喷雾调整前" is stopped early and the pooled source is handed to the looping "冲水", the old timer still fires and deactivates it mid-loop. This matters for the toilet level, where the rinsing relies on that water sound. I want the stop path to cancel the pending deactivation, or the timer to check that the source still plays the clip it was scheduled for. Guarding on identity is more robust, since it also covers a replay without a stop.

The test should start in "入口", play the spray, stop it, and play the water sound looped. It then asserts that both calls returned the same source, so reuse really happens. Finally it waits one spray clip length plus half a second and checks the source is still active.